The callback action factory in the Sensors data-flow callbacks still depends on the old `IMeldeRix` abstraction. It uses it for its field, its constructor parameter, and every callback action it creates. The rest of the agent is moving to `IAgentContext`, which exposes the same `Request` and `Assess` contexts. The factory and the callback actions it builds should take `IAgentContext` instead. Behaviour stays the same. This keeps dependency injection consistent across the Sensors and Assess callback factories and the data-flow action creator. It also lets the unclear `IMeldeRix` name be retired.

Today `CallbackActionFactory` holds an `IMeldeRix` and passes it around in two forms. `CustomXmlSerializerCallbackAction` gets it both as `meldeRix.Assess` and as the whole object. `MvcControllerActionBindingCallbackAction` and `WebApiInvokeCallbackAction` get the whole object. `DefaultNetFrameworkCallbackAction` gets only `meldeRix.Assess`. The actions only pull `Request` and `Assess` off it. So the dependency is really "the agent's per-request and assess contexts", and `IAgentContext` names that directly. I'm doing a straight rename of the type, field and parameter, not adding an adapter that wraps `IMeldeRix`. An adapter would leave two names for one concept and keep the old name spreading through constructors.

The factory's signature change has to be matched elsewhere. The Mvc and WebApi callback actions need to accept `IAgentContext` in their constructors. That includes both `WebApiInvokeCallbackAction` variants in the Sensors namespace and the Assess-namespace copies, which have their own `CallbackActionFactory`. `NetFrameworkDataFlowActionCreator` needs to swap its `_meldeRix` field as well. `CustomXmlSerializerCallbackAction` needs a look, since it receives the whole object and its constructor parameter type must change too. The trigger, source, propagator and control factories fed by the action creator also need checking, along with whatever DI registration currently binds `IMeldeRix`. That binding has to provide `IAgentContext`, or the container fails at resolve time rather than compile time.

The rename carries no behaviour change. The same `Assess` and `Request` instances should flow into each action. A test should build the factory with a stub `IAgentContext` and check three things. The default branch produces a `DefaultNetFrameworkCallbackAction` bound to the stub's `Assess`. The "WebApiInvokeAction" and Mvc binding rule names still map to their respective actions. Constructing the Assess-side Mvc and WebApi actions still subscribes to `ConfigChanged` as before.